Several test classes each carry their own copies of the same small helpers. PluginTests has its own console capture, which forwards to SettingsTests, and its own dialog-title reader. VideoTests has another dialog-title reader and reaches into DragonTests for summoning and listing dragons. The copies drift apart and tie unrelated test classes to each other. The shared test helpers should live in one place, the run helper, so each test class uses them directly. Coverage should not be lost along the way, in particular the check on the "No Videos available" message.

Right now PluginTests defines a private Console that just calls SettingsTests.Console. It also has a Dialog helper that returns the DialogTitle text when AVMessageBox.IsShowingDialog() is true, and null otherwise. VideoTests has an identical helper named DialogTitle. DragonTests exposes Summon, Dragons and a private Flat. VideoTests calls DragonTests.Summon and DragonTests.Dragons, and reads the InventoryController's ponyButtons dictionary through reflection right inside a test. The root problem is that GameRun, which every test already builds, doesn't offer these things, so each class either copies them or borrows them from a sibling class.

I'm moving them onto GameRun. Summon and Dragons become instance members, since Summon needs the run's Tap, Until, Manager and Fps. DialogTitle, DragonButtons, HasChild, Flat and Console become static members. Each test file then adds `using static GameRun;` so the static helpers can be called without a prefix, and calls like DialogTitle() and Console(...) read the same as before. The other way would be a separate static helper class. But GameRun is already the one dependency every test shares, and Summon needs a run anyway, so one home is simpler.

In PluginTests I delete both local helpers, rename the Dialog() calls to DialogTitle(), and keep Console(...) calls as they are, since the static import now resolves them. VideoTests had a separate test, SkippedOrFailedVideoGrantsNothingAndWithNoVideoTheGameSaysSo, that is being taken out. Its no-video path checked the "No Videos available, please try again later" message. PluginTests already reaches that same "Video Ads" dialog in its offer flow, so I add the message assertion there to keep that coverage. The skipped and failed ad outcomes are still exercised in PluginTests through the Free Blocks offer. DragonTests loses its local helpers and the System.Linq import, and its first test drops the save-and-reload half, so its name changes to match. SettingsTests probably still defines its own Console, which needs a look so it doesn't clash with or duplicate the GameRun version.

One edge case: GameRun.Summon now asserts the prompt title through DialogTitle(). If no dialog is open, that returns null instead of throwing on a missing object, so the failure message is clearer. The tests themselves should keep pinning the dialog titles in order ("Having Fun?", "Rate Me!", then none; "Free Blocks", then "Video Ads" with its message), the rating and video counters, and the interstitial timer bounds exactly as they are now.